Two things go wrong in a race. When a skier clears the whole row of gate flags, the master bonus is labelled as the ski master skill instead of the gate master skill, although the rest of the streak is credited as gate talent. And the navigators of both the player and the AI racers do not treat the first race point, 50 m down the track, as their current target at the start; it should stay ahead until it is reached.

The streak test in ResultsTests expects every flag of the row but the last to report SkillLevel_GateTalent, with a growing bonus and a fill capped at 1. The last flag, with the whole row behind it, adds the master's +50. Today that last entry reports SkillLevel_SkiMaster, which comes from another skill family. The gate streak should end in SkillLevel_GateMaster. I mean to change the label the scoring code picks for that final flag and leave the scores and fill values exactly as they are. I also need to check that a SkillLevel_GateMaster entry exists wherever the other skill level names are defined and shown.

The navigation problem is probably an index that moves past the first race point too early, or starts beyond it, so racers steer for a later point while the one at 50 m is still ahead. I want the fix in the navigator's advance rule, not in each racer. That way the player's playerNavi and the AI's aiNavi follow the same rule. The tests should fix the timing. In the AI test, after 7 s each AI still has currTargetPointIdx 0, and the race wait drops to 29 s so the 36 s total and the speed checks after it do not change. In RaceTests, the solo Time level player still targets index 0 one second after the start.